Opening the app straight into an article page, either from a link or when resuming after tombstoning, can crash it. Moving between pages or changing the article view can also fail once requests get cancelled or a notice shows up. The article view should load reliably in all of these cases, and should still tell the user when the current page has no replies from the original poster.

In this view model, when a new page or view is requested while one is pending, it calls this.RequestHelper.Cancel() directly. That bypasses whatever WebRequestManager tracks for the request. I'll route cancellation through WebRequestManager.Instance.CancelRequest so the manager's own bookkeeping stays consistent. I still need to check how it treats prefetches. When the original-poster filter leaves ArticleList null or empty, the code calls NotificationControl.Display directly. This probably runs on the download callback thread and not the UI thread, so I'll marshal it through Deployment.Current.Dispatcher.BeginInvoke. The message text stays the same.

The notification control reads Application.Current.RootVisual at construction. On a deep-link start or a tombstone resume that is still null, so I'll guard it there. In that case the control keeps its default size. A test should pin down the cold-start path and an empty filtered page arriving off-thread.